Several Invoke-style cmdlets, including the one that lists a gateway policy's rules in a global-infra domain, take their "Invoke" verb from the wrong PowerShell verb group. They should use the standard lifecycle verb so the module builds cleanly and the cmdlet names stay the same.

The Cmdlet attribute on InvokeGlobalInfraListGatewayRules takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, and VerbsCommon has no such member. So this line probably fails to compile, unless some local type supplies it, which I still need to check. The same pattern appears across many sibling cmdlets in the GlobalInfra, Infra and Policy API namespaces, such as GetSegmentState, ReadTraceflowStatus, DeleteVpcSubnet and the Patch* ones. I'll fix them all together rather than adding a shim constant that would hide the wrong group.

Switching to VerbsLifecycle.Invoke keeps the verb string "Invoke", so user-facing names like Invoke-GlobalInfraListGatewayRules stay the same. SupportsShouldProcess, ConfirmImpact and OutputType stay as they are. A test should confirm the project builds and that each cmdlet type's CmdletAttribute reports VerbName "Invoke". A reflection sweep over the assembly could also check that every cmdlet uses an approved verb, so this mismatch can't return in the files not yet touched.